Importing a KNX project fails to map some ME devices. The project names the indoor-unit groups "AC" and the new-model compatibility "N2", and it uses an LC02 controller type. None of these are recognised today. They should map onto the existing ME concepts so that such projects import correctly.

The enums in the QuameTix.Protocols.ME namespace are probably parsed from project text by name. The controller enum only knows AG_150, EB_50GU and AE_200. The compatibility enum knows NEW_MODEL and OLD_MODEL. The group type enum has IC but nothing named AC. So a KNX project that says "AC", "N2" or "LC02" won't parse. The first two are only different spellings of concepts we already have. I'll make AC an alias equal to IC and N2 an alias equal to NEW_MODEL. That way every switch and comparison elsewhere keeps treating them as the same value, and I don't need a separate translation table. LC02 really is a different controller: the form disables URC and the 0.5 setpoint option for it. So it gets its own member rather than an alias.

One edge case is that aliasing makes ToString() ambiguous. Converting IC back to text could give "AC", and that needs a check wherever names get written out. I also need to look at any switches over the controller enum so LC02 is handled, including the form logic that disables those options. Tests should check that "AC" parses to IC, "N2" parses to NEW_MODEL, and that LC02 turns off the URC and 0.5 setpoint options.